When an XPS line-scan layer or XPS point-data layer refers to spectrum or profile images whose files are not in the project folder, opening the layer's panel, or the magnified spectrum dialog from a point panel, should not fail. These projects still need to open, with the missing thumbnails and images simply left empty, so users can keep working with the rest of the data.

The XPS plugin builds a LineScanViewModel or XpsDataViewModel from the parameters cached on an annotation layer. The panel exposes SelectedProfileThumbnail and SelectedSpectrumThumbnail, and each spectrum entry has a ShowMagnifiedXpsDataCommand that opens an XpsDataMagnifiedViewModel dialog with a SpectrumImage. All of these are probably built from XpsImageReference.ImagePathInProject relative to the project folder. I need to check how they load the file. If nothing checks that it exists, a reference like "images/c1s.png" in an empty temp project probably throws while the panel is being built or when the magnified dialog opens. The fix should cover every place that turns a reference into an image, so I need to find those spots and make a missing file give null.

The test should build a project exactly like that. It starts XPS on a fresh TempFolder, adds a scan layer whose Spectra and Profiles both point at a file that does not exist, and a point layer whose Spectra point at the same file. It then creates both view models through CreateLayerViewModel and runs the magnify command on the first point spectrum. It should check that both scan thumbnails, the point thumbnail, and the SpectrumImage of the single open dialog are all null. The dialog check also shows that the command still opens a dialog when the image is missing.